When a player buys a weighted gift from the bag in the shop, the confirmation popup that appears should list the item that was bought, as one entry. Today the tests only check the purchase counter and the diamond balance, so a popup that shows nothing, or shows duplicate entries, goes unnoticed.

The test calls bag.onClick_BuyGift and waits until UI_ConfirmOnlyPopUp.Instance exists and m_isShow is true. It then checks txtPersonalTime ("1/1"), 430 diamonds on both the client and server player, and alreadyBuyAmount of 1 for the weighted gift with id 1. Nothing checks what the popup actually shows. The popup probably fills ItemGrid with one child per reward. Grid entries can be left over from an earlier show, or the reward list can be built twice, so the displayed content can be wrong while every state check still passes.

I will add an assertion that ItemGrid.transform.childCount equals 1, placed after the popup is shown, so the rendered popup is pinned directly. Whatever code fills the grid, possibly in other files, has to make sure the grid is cleared before repopulating and ends up with exactly one entry. I still need to check that against the popup's implementation. I am counting children rather than checking their contents, which keeps the test robust to changes in the item-cell layout.